The "Use Polyline Boundary" option of the grid dialog does not honour the picked boundary. The grid spans the whole alignment, from its starting to its ending station, with the swath and offset-line count typed in the boxes. The grid should fit the boundary instead. Cross lines should stay on the same station spacing from the alignment's start, but only within the boundary's station range. The swath and offset-line count should follow the boundary's widest offset. Without this, users trim the grid by hand.

Today NoBoundary takes no arguments. It starts dStation at align.StartingStation and adds the sectional spacing while the station is below align.EndingStation, so cross lines always cover the full alignment. The boundary pick probably already stores plBoundary, dMaxOffset, dStationLow and dStationHigh, since BtnPickBoundary_Click fills them. Nothing uses them to limit the grid, so the boundary run has no effect on it.

I don't want to copy the drawing routine. I'll give NoBoundary an optional station window, defaulting to double.MinValue and double.MaxValue, so existing callers behave as before. A separate boundary entry point checks that a boundary was picked, or shows a message. It then recomputes the swath as twice dMaxOffset, and the offset-line count as dMaxOffset over the offset spacing, truncated. It does this only when the spacing parses and is positive, because the user may change the spacing after picking. Then it passes dStationLow and dStationHigh.

I won't start the cross lines exactly at dStationFrom. I'll step forward from the starting station in whole spacings until I reach it, so the lines keep the same positions as the unbounded grid. The upper limit is the smaller of the ending station and dStationTo, and it stays exclusive. The skip loop divides nothing, but a zero or negative sectional spacing would spin forever there, as it would in the main loop. That spacing still needs a look. The dispatch that picks the boundary path when the option is checked also needs a look.

A test should cover start 0, spacing 25, ending station 110 and a boundary range of 30 to 110. It should pin lines at 50, 75 and 100. A boundary range ending at 100 should pin only 50 and 75.